Two problems show up in the ASN (advance shipping notice) screens. First, filtering the ASN list by item code or by PO code goes wrong. The filter should return each ASN whose detail lines match the entered text. For the PO filter, the match should be on the detail's source document code. Second, saving an ASN from which every detail line has been removed fails. It should save cleanly and leave the ASN with no detail lines. Both problems block normal day-to-day use of the ASN list and the ASN editor.

The list query adds an `InvCode` or `PoCode` filter as a bare predicate on alias `g`, for example `g.InvCode like ...` and `g.POCode like ...`. Whether the main query joins `g` to the details, and on what keys, still needs a look. Either way the fix is to give each filter its own `exists` subquery against `ICSASNDetailDocuments g`, correlated on `ASNCode` and `WorkPoint` to `a`. That way a header appears once if any detail matches, and the filter does not depend on how the outer query is built. I'm also switching the PO filter to `g.SourceCode`, since that is where the detail stores the originating document code. Keeping the inner alias as `g` is acceptable because the subquery scope shadows the outer one.

In the save routine, `ASNCodeMaster` is assigned inside the loop over the `Detail` array. When the detail array is empty it is never set, so the delete runs with the wrong ASN code. Beyond that, `newSTNO.Substring(0, newSTNO.Length - 1)` throws on an empty string whenever no existing IDs are kept. I'm moving the assignment up to the outer loop body so it always runs. I'm also branching on `newSTNO.Length > 0`. When it is non-empty, the existing `id not in (...)` delete stays. When it is empty, every detail for `@ASNCodeMaster` is deleted, which is what removing all the lines means.

Tests should check that a header with several matching details appears only once under each filter, and that the PO filter matches on `SourceCode`. They should also check that saving with zero details deletes all of that ASN's detail rows without throwing. Finally, when the kept lines are all new and have no ID, the old rows should still be cleared.